Several places in the designer code use the name "ixnotia" (and variants such as "Ixnotia", "ixnotiaText" and "includeIxnotiaPoints") for what is plainly an attribute. That includes XML attributes read from spreadsheet styles and cells, attributes written to project XML, and CAD block attributes. The name is unclear, and it makes the grid import and block-attribute code hard to read, search and review. We want every one of these to use a clear "attribute" name, including method and parameter names that callers see. Imports, exports and rendering must behave exactly as they do now.

In this file the grid loader walks XML in two places with a loop variable called ixnotia. The first loop goes over each style node's Attributes. It only acts when the name is "ss:ID", builds a CellStyleInfo with alignment and font fallbacks, and adds it to styles under that ID unless the key is already there. The second loop goes over each cell's Attributes. "ss:MergeAcross" and "ss:MergeDown" are parsed with uint.TryParse and one is added, so a failed parse gives a span of 1. When copyStyles is set and the ID is known, "ss:StyleID" copies the font, hAlign and vAlign and sets styled. None of this is wrong. The only problem is that the variable's name says nothing about what it holds, and the same unclear name turns up across the project.

I am choosing "attribute" because it matches the element type (XmlAttribute here, BlockAttribute elsewhere), and because the compound forms read naturally: idAttribute, minutesAttribute, attributeText, includeAttributePoints. I prefer the full word over something shorter like "attr" so it lines up with the existing "attribute" wording in comments and with names like ConvertAttribute. The rename is purely mechanical. Every comparison, the TryParse calls and the ContainsKey guards keep their exact form.

Each rename has to be checked for collisions. C# rejects a local whose name clashes with one in an enclosing scope. If a method already declares something called attribute, the build will fail, and I would pick a different name there rather than fight it. The two loops in this file are in separate blocks, so they should not clash with each other. A few renames reach beyond local variables. ResetIxnotiaLocation becomes ResetAttributeLocation, and the ixnotia parameter of the public ConvertAttribute becomes attribute. Every caller of the method needs updating, and any call that passes the parameter by name needs a look too. Doc comments that mention the old names should change with them. A case-insensitive search for "ixnotia" should come back empty when I am done.

Because nothing is meant to change in behaviour, tests should pin down the current behaviour. A small spreadsheet XML with an ss:ID style and cells using MergeAcross="2", an unparsable MergeDown and an ss:StyleID should give width 3, height 1, and the style applied only when copyStyles is true. Round-trips of project user times and CAD block-attribute export should produce the same output as before.